The static event hub in WELRITRO.Common gives every event a full Subscribe, UnSubscribe and Trigger method, but many of these are never called anywhere in the program. The unused ones make the hub look as if events are raised or listened to in places where they are not, and they make it harder to see how events actually flow. Please remove every hub method the program does not call, keep the ones it does, and keep the class summary accurate. Subscriber behaviour and triggering semantics must not change.

The hub is a static class that holds private events and exposes, for each one, a Subscribe, an UnSubscribe and a Trigger method. Its summary says that every event has all three. Subscribe appends a handler with +=, UnSubscribe removes it with -=, and Trigger calls the delegate with ?.Invoke. So handlers run synchronously in the order they subscribed, and firing an event with no subscribers does nothing. None of that behaviour is the problem. The problem is that the public surface is much wider than what the program really uses.

When I check each method for callers, many have none. For FdSpecificError and ESOFailed, only Subscribe is used. ErrorLogEventCatcher and DeveloperMessage attach, but nothing in the program fires through these methods, and nothing detaches. PingStatusChanged has no caller of its Trigger. Weather requests are subscribed but never unsubscribed. HintFileConnection, AutomaticComments, RemoveAutomaticComments, RunInformationMustRereadData, RunSupportMustRereadData, CreateCall and IncidentsToNotUpdate are triggered but never subscribed to or unsubscribed from here. Keeping these dead entry points suggests paths that do not exist. For example, a reader could easily think a handler listens for automatic comments.

I am removing the uncalled methods instead of marking them obsolete or leaving them for symmetry. Obsolete attributes would keep the confusion and add warnings. The symmetry the summary promises is exactly what misleads readers. The event fields stay private, so no outside code can reach an event except through the methods that remain, and no behaviour that runs today changes. I am rewording the summary to say that each event has those of its Subscribe, UnSubscribe and Trigger methods that the program calls. The rest of the summary, about synchronous order, staying attached and the no-subscriber case, stays as it is.

One consequence needs stating plainly. Some events will now have a Trigger but no way to subscribe, or a Subscribe but no Trigger in this class. The triggers keep being called and still do nothing, exactly as they do today, because no handler is ever attached. Handlers that subscribe to FdSpecificError or ESOFailed stay attached and never fire through the hub, which is also today's behaviour. I am not changing what fires; this work only removes methods. Because these methods are public, I still need to search the whole solution, not only this assembly, for callers, including any code that looks them up by name. I also need to check whether a delegate declared elsewhere points at one of them.

Along the same lines, AutomaticCommentEventArgs stores userInitials, but I expect nothing reads that field. I am dropping the field and keeping the constructor parameter, so existing callers that pass initials still compile. Before removing the field I need to confirm that no handler or serializer reads it. The other comment corrections going in at the same time, about FullMessage and the version keys, are unrelated fixes to documentation text.

For verification, the main check is that the solution builds cleanly, since any missed direct caller shows up as a compile error. A small test should confirm that the remaining pairs still work as documented. It should attach two handlers to the weather-request event and the error events, trigger where a Trigger remains, and check that both handlers run once, in subscription order, on the calling thread. It should also check that a remaining Trigger with no subscriber returns without throwing.